In the CCache constructor, the variable holding the cache folder path is named `curdir`. That suggests the current working directory, but it actually holds the project directory, or the image's own folder, with "/_CACHE" appended. Rename it so the code says what the path really is and readers aren't misled.

The CCache constructor builds a path from GLOBALDATA.ProjectDirectory. When that is null, it uses the directory of the full path of the image file instead, then appends "/_CACHE". It creates that folder if it doesn't exist and derives _Directory from it plus the file name without its extension. The local holding that path is called `curdir`. The name has nothing to do with the process's current directory, and it hides the fact that this is the cache root. I'm renaming it to `cacheDir`, which is consistent with the other renames going on nearby, such as FastBitmap's `_Width` becoming `_Stride`.

This is purely a rename of a local variable. The null fallback, the creation of the directory and the way _Directory is composed all stay exactly as they are, so there are no edge cases in behaviour to worry about. A test isn't really needed, but a check that the cache lands under _CACHE beside the image when no project directory is set would keep passing.